The folder property editor in the dynamic property grid always offers a "Make New Folder" button in its browse dialog. A folder property's attribute should control whether that button appears, so properties that must point at an existing folder don't invite users to create new ones.

In the _DynamicPropertyGrid folder editor, the code sets up the FolderBrowserDialog from the folder attribute. It copies a non-empty aFolder.Title into .Description, but it never touches ShowNewFolderButton. So the dialog keeps its default setting, and the attribute has no say over the button. The fix is to assign .ShowNewFolderButton from aFolder.NewFolderButton inside the same With block where Description is set. That keeps every dialog option driven by the attribute in one place and avoids a special case somewhere else. The attribute class probably needs the NewFolderButton member, and its default should be checked so that existing uses behave sensibly.

The existing PropertyEditorTests case opens the dialog through ClickEditButton and checks for the "Where" control. I'll extend it to record whether the "Make New Folder" button is visible before clicking OK, and assert that it is false. The existing checks on "Where" and on the round-tripped folder value stay as they are. For this to pass, the test property's attribute probably needs to leave the new-folder button turned off, and that is worth confirming.